When a clone is broken (killed) mid-jump and a cutscene then freezes and unfreezes the player, the clone comes back to life, dropping into idle instead of staying dead. A clone that was broken should stay broken through a freeze/unfreeze cycle. A test should cover this.

In RaccooCloneMaster.OnUnfreezePlayer, the first check is whether lastState was jumpingState, droppingState or throwingState. If so, it switches to idleState and returns. Only after that does it check that the clone is not in inactiveState or deadState before restoring lastState. So a clone that jumps, gets damaged and dies, and then sees a StaticPlayer true/false toggle, has a lastState of jumping. It gets pushed to idle even though it is dead. The fix is to move the inactive/dead guard to the top of the method so it covers both branches. After that, the plain ChangeState(lastState) needs no condition of its own. I prefer this to adding the guard inside the jump branch, because one early return covers every path.

The test goes in the existing clone test, after the white clone has already died once. I reactivate the white clone, run briefly, tap A to jump, and apply damage mid-air. Then I set level.game.StaticPlayer to true and back to false, and assert the clone is still in deadState with no errors logged.